The code that sizes the video to the control hands SetVideoPosition two locals with cryptic names, nr and ri. Readers cannot tell which is the normalized source region and which is the pixel destination. Rename them so the intent is obvious, with no change in behaviour.

Right now the block builds an MFVideoNormalizedRect spanning 0 to 1 on both axes and an MFRect from (0,0) to the control's Width and Height. It passes both to videoDisplayControl.SetVideoPosition. The comment above already explains that the whole normalized source frame fills the control. But the locals nr and ri say nothing about which argument is the source and which is the destination. Mixing them up here is an easy mistake, since one rect is normalized and the other is in pixels.

I'll rename nr to sourceRect and ri to destinationRect so the names match the parameter roles. The values, the call order and the exception handling stay exactly as they are because I'm only renaming. These are method locals, so nothing outside this block should need updating. There is no new logic for a test to pin down. A quick manual check that the video still fills the control after resizing is enough.